Converting the Placements text files to JSON is fragile. If the Placements folder is missing, the tool throws, and by then it has already deleted the previous output file. If any file's first or second line (the x and y offsets) is not an integer, the whole run crashes. I want both cases to stop with a clear message naming the folder or file. A missing folder should leave the old output in place.

Right now the method builds a DirectoryInfo for read_file_path, deletes save_file if it exists, and only then calls folder.GetFiles("*.txt"). A missing directory throws DirectoryNotFoundException at that point, so the user loses the old output and gets an unhandled exception. In the read loop, int.Parse on line 0 and line 1 throws FormatException on bad input. I check folder.Exists before the delete and return with a MessageBox. That keeps the old output and avoids wrapping everything in try/catch. For the offsets, I switch to int.TryParse and fold both index checks into one condition. When a parse fails, I close the StreamReader, show the file's full path, and return.

One edge case: a bad offset is found only after the old output has been deleted and possibly after earlier files have been read, so that run writes nothing and leaves no output file. That is acceptable, since the message names the bad file. The offsets are parsed before index is incremented, so the later per-line entry handling is unchanged. Tests should cover a missing folder with an existing output file, which should be kept, and a file whose first or second line is non-numeric, where the run should stop with that file named and no exception.